The print-page handlers for the sale bill use throwaway local names such as item, s4, item69, l, c, d and e3. A reader cannot tell what each one holds without tracing where it is assigned. These handlers sit near tax totals and row layout, so they are going to be edited again. Please rename these locals so that each name says what it carries: the running serial number, a row's amount, the Tamil item name, and the IGST, SGST and CGST percentages. Printed output must not change at all. This is a readability cleanup only.

The handler draws each grid row and keeps a counter called item. The counter starts at 1, is incremented with i after every row, and is set back to 1 along with i = 0 at the end. Each row's "amount" cell is parsed into s4 and formatted "0.00". The Tamil name is read from dr69 into item69, then measured and drawn in a 115-wide box, and its length is stored in ad3. The later tax summaries each read a per-row percentage string into a one-letter or cryptic local: l and d for igstperc, c for sgstperc, e3 for cgstperc. These are then compared against literal strings like "2.5", "6" or "28" to choose which n-bucket to add to.

Nothing is broken. The problem is that the names carry no meaning. That matters here because the same handler also has n9 through n37 and ad3/az3, which already make it hard to follow. The percentage locals are the keys that decide which accumulator each row's tax goes into, so a clear name at that point tells the reader which column is being bucketed. I'm leaving the n-series and ad3/az3 alone for now. Renaming all of those would widen the change, and each one would need its meaning checked first.

The names I'll use are serial for item, rowAmount for s4, tamilName for item69, igstPercent for both l and d, sgstPercent for c, and cgstPercent for e3. I'm choosing these over names that follow the grid's column names (for example "sgstperc" verbatim) because camelCase fits C# locals and stays readable. Using igstPercent twice needs a check. The two uses are in separate loop bodies, but I need to confirm that neither scope encloses the other. C# rejects a local that shadows another local in an enclosing scope. From the braces it looks like two sibling blocks, but the compiler settles that. The same applies to serial. It is declared at the top of the method, so I must make sure no inner block already declares something called serial.

The A5 handler in the neighbouring file has the same pattern. Its a is a counter set to 1, ss holds ConvertNumbertoWords output, and d is reused for CGSTPerc and SGSTPerc. I'll rename those the same way so both report files read alike: serial, amountInWords, cgstPercent and sgstPercent. That file keeps its existing comments about Convert.ToInt32 rounding halves to even and about a null cell throwing into the catch. The renames don't touch either behaviour.

Edge cases are mostly about not changing semantics by accident. Every comparison stays a string comparison against the same literals, so a "2.50" value would still fall through every branch, exactly as it does today. The DrawString coordinates, the fonts and the 115 wrap width stay exactly as they are. ad3 must still take the length of the same string. A rename in C# is purely lexical, so the compiled behaviour should be identical. The only real risk is a name collision, or a missed occurrence that leaves a dangling reference. The build will catch either.

For verification there is no logic to unit-test. The check I care about is that printing the same bill before and after gives identical output. That means the same rows, serial numbers, amounts to two decimals, wrapped Tamil names, and the same per-rate SGST, CGST and IGST totals. A bill that includes a non-zero IGST rate and several SGST/CGST slabs would exercise every renamed branch.